The level setup places coins and the pacmah start position by multiplying grid indices by a hard-coded 10. If the map's cell size ever differs, coins and the player drift off the grid. Placement should follow the map's own cell spacing so the two always stay aligned.

Right now the setup loop walks x from 1 to 17 and z from 1 to 9. It drops a coin whenever x is 1, 9 or 17, or z is 1 or 9, at position x*10, z*10. The pacmah is spawned at 10, 10. That 10 is the grid spacing, but it is written out literally instead of coming from the map. The map component owns the layout, so it should be the single source of that spacing. I'll use map.step in all four places, which probably already exists as a static on map. I still need to confirm it is static and equals 10, so the current layout doesn't move.

The loop bounds and the edge condition stay exactly as they are. Only the scaling changes. The map itself is still created at 0, 0. A useful test would check that each coin and the pacmah land on multiples of map.step. With step at 10, positions should match the old ones exactly.